The client still lives in the old `renrovia` namespace and depends on the Hardcodet tray-icon package. The wider rename to the `DaldaNex` brand and the switch to the H.NotifyIcon library have already moved other parts of the solution, so this page no longer matches them. The page behind YwDuanlcPage.xaml (the short-process list and message center) also carries a pile of unused agsXMPP and project imports. This page should compile inside the renamed project, use the new tray library, and log through the renamed logger. Its behaviour must not change.

Today this code-behind declares `namespace renrovia`. It imports `Hardcodet.Wpf.TaskbarNotification` and a set of XMPP namespaces: roster, disco, vcard, `agsXMPP.Xml`, muc, featureneg, filetransfer, siprofileftr and `agsXMPP.net`. It also imports `using renrovia;`, which only points back at its own namespace. Every catch block writes through `Global.log.Error(...)`. Those catches cover component init, removing a message-center record, loading and searching the message center, the short-process query, and `sync_question_list`. Across the project, `Global` now exposes the logger as `Log`, the namespace is `DaldaNex`, and the tray icon comes from `H.NotifyIcon`. Left alone, this file stops resolving `Global` and its logger, so the rename forces these edits.

I'll make the minimum consistent edit. First, change the namespace to `DaldaNex` so the partial class still pairs with the XAML. The XAML's `x:Class` probably moved as well, and I still need to check that. Next, swap the Hardcodet import for `H.NotifyIcon` and rename each `Global.log` call to `Global.Log`. I'll leave the message strings and the surrounding logic alone, including the `init_sync_done = true` assignment and the `MyMessageBox.Show` in the `sync_question_list` failure path. I could also keep a `log` alias on `Global` so old call sites still compile. I'd rather not: the sibling files are being moved to `Log` at the same time, and two names for one logger would just linger.

Trimming imports is the riskier part. I'm keeping `agsXMPP`, `agsXMPP.protocol.client`, `agsXMPP.Xml.Dom`, `System.Web` and `System.Data.SQLite`, because the body plausibly uses types from them. The ones I drop must have no references left. If something like a `Jid` or `Element` came from a removed namespace, the build will say so, and I'd restore that single import. The self-referencing `using renrovia;` goes away, since a `using` for the old namespace would break once `renrovia` no longer exists.

Nothing here is runtime logic, so the check is mainly a clean build of the whole solution plus a smoke test. The page should load, the message-center search and removal should still work, and a forced failure in `sync_question_list` should still write an entry through the log4net-backed `Global.Log` and show the same message box. I also want to confirm that no `renrovia` or Hardcodet references are left in this file, and that the XAML namespace matches.